Three of the coin-particle spawners on the currency manager (the gold talent 2, stardust rain gold and star lantern ones) force every caller to pass a per-particle callback, even when the caller has nothing to do when a coin arrives. New fire-and-forget effects want to spawn coins without handing over an empty callback or a dummy lambda. The callback should be optional, and existing callers should behave as before.

Right now CreateGoldTalent2CoinParticles, CreateStardustRainGoldParticles and CreateStarLanternCoinParticles each take a System.Action<ExplosionParticle> callback as a required last parameter. The bodies start by returning early when PrestigeManager.Instance.isPrestiging is set or when totalAmount is not above BigNumber.ZERO, then spawn the particles. The callback has no real job for the new visual pieces that are coming, like stardust bursts or lantern effects. Those only need coins flying to a target transform, and making each of them pass null or an empty delegate is noise. I'll give the callback a default of null on all three methods. That is the smallest change. It doesn't touch current call sites, and it avoids adding overloads that would have to be kept in step with the main methods.

The catch is that null becomes a normal value. Inside each method, probably when the callback is handed to the spawned ExplosionParticle or called on arrival, it must be checked before it runs. I still need to look at that code path, and at any shared helper these methods feed into, to confirm a null callback is safe there. I'll leave the other coin methods alone unless a new caller needs them. A test should spawn particles with the callback left out and check that the coins still reach the target without a NullReferenceException. It should also check that passing a callback still runs it once per particle.